The queued UI-thread invoke helper SafeBeginInvoke returns a value that callers such as the attachment handlers in formSendMail have to discard explicitly. Nobody uses that result. The helper should return nothing, so call sites read as plain fire-and-forget queued calls without discard noise.

Right now both the "attach mail" path and the "Attach Template in New Window..." path queue their work on NewMail through SafeBeginInvoke and throw the result away with a discard assignment. The comments there explain why the calls are queued. The attachment created from decodedMail, or the template attachments, gets added after the form's handle and controls are ready and after the composer has read the template. Nothing waits on or inspects the returned value. So the return type is dead weight that every caller pays for in syntax.

I'm changing SafeBeginInvoke to return void. The C# compiler rejects assigning a void call to a discard, so every caller that writes the discard has to become a plain statement, these two included. I still need to search the rest of the project for other SafeBeginInvoke callers and make sure none actually used the result. The queuing behaviour itself shouldn't change. A test, if any, should confirm that attachments still appear on the new mail after it is shown, and that template attachments are added after the composer captures the template.